The sign-out test in the Smartscan test suite also digs into the private `IsBusyChanged` event of `BaseViewModel` through reflection to count subscribed handlers. That ties the test to internal details rather than behaviour users see. The test should confirm only the visible sign-out outcome.

After signing out, the test checks three visible things: the screen text contains "Sign in", `SessionViewModel.User` is null, and `CustomerId` is 0. It then reads the non-public instance field `IsBusyChanged` on `BaseViewModel` by reflection. It casts that field to `EventHandler` and requires exactly one handler whose target is a `HomeViewModel` and one whose target is a `LoginViewModel`. The accompanying comment says the leftover screens no longer follow the session, yet the assertion demands one subscription from each, so the two disagree. The check also hinges on how the event happens to be stored. If that storage is renamed or changed, `GetField` probably returns null and the test fails with an unhelpful exception even though sign-out still works.

I'm dropping that block and the `System.Reflection` import it alone needed. The visible assertions stay unchanged. Subscription lifetime can't really be observed here without reaching into private state, so if it needs pinning later, that belongs in a separate test that doesn't depend on the field layout.